Bleeding a gum that is already bleeding should not count toward the step's progress again. Leaving GamePlay with Escape should land on Home with the next-level flag still set. Escaping again from Home should return to, and stay on, the home screen.

In the gameplay test, dragging over the two gums makes gum4_1 show the "bleed" sprite. After 3.5 seconds the tool set should move from Tools2 to exactly one Tools3. I suspect the bleed counter goes up on every drag, whether or not the gum is already bleeding. That would let a repeat drag on the same gum count twice and throw off the step. The fix is to count a gum only the first time it starts bleeding, not to dedupe by drag position. So the test repeats the drag on gum4_1 before the final drag. It keeps the same assertion: no Tools2 and exactly one Tools3.

For the Escape path, the test already checks that Home loads. It should also check that GameStatic.NexLevel is true, so the home screen knows play happened and shows the minigame button. Button_back then has to clear NexLevel. Otherwise a second Escape from Home would probably bounce back to the minigame screen. The home-screen test should cover that: after Escape, objHome stays active and Button_minigame does not.